Users can only edit the current drawing's scale list. There is no way to open and edit the default scale lists (imperial and metric) that new entries are taken from. A DEFAULTSCALELIST command is wanted. It should open those defaults with the list matching the drawing's MEASUREMENT shown first. Scales added there must still be there the next time it opens, and the drawing's own scales must stay unchanged.

Today the command class builds a ScaleListForm with false as the first argument and the drawing's measurement, which edits the drawing's scales. The form seems to already support the default lists through that first flag, since the existing test "InDefaultListsASharedNameCountsAsReferencedOnlyWithAnotherRatio" exercises default-list behaviour. So I can add a modal DEFAULTSCALELIST command rather than a new form. It reads MEASUREMENT through GetSystemVariable, converts it with Convert.ToInt32, and passes true. I still need to check how the form stores the defaults between openings, because persistence is the point.

The test presses Add, adds "1:7" through the ScaleListAdd dialog, presses OK, then runs the command again. The reopened ScaleListBox must contain "1:7", and DrawingScales() must still be exactly 1:1, 1:2 and 1:50. Because the defaults persist, the second opening deletes "1:7" again. Otherwise the extra entry would leak into the other tests, which expect the built-in lists.